The dialog designer's widget renderers create GDI+ pens and brushes on every paint and never release them. On a busy design surface that piles up native GDI handles until garbage collection happens to run. Each draw call should free its drawing objects as soon as it finishes with them.

In this slider-style renderer the draw routine builds `fillBrush` and `borderPen`, fills and outlines `sliderPos`, then drops both references. When `iWidget.Visible` is false it also allocates `semiTransparentBrush` for the overlay and abandons it. Pens and brushes wrap unmanaged GDI+ objects, so every repaint leaks handles until finalizers run. The same pattern runs through the sibling renderers, so I am applying the fix everywhere in one sweep.

I could wrap each object in a `using` block, and I do that where a brush is created inline as a call argument. Here the objects are already named locals, so calling `Dispose()` right after their last use keeps the method's structure unchanged. The fill and border are disposed only after both `FillRectangle` and `DrawRectangle` have run. The overlay brush is disposed inside the invisible branch. Because none of these calls sit in try/finally, an exception in a draw call would still skip disposal, which is acceptable here. A test should render the widget both visible and invisible, repeat the paint many times, and check that the GDI handle count stays flat.